Round series (polar and the others) should record their legend and title drawing state in one shared place that the chart writes during drawing. Today the polar series keeps its own copy of the title's position, so polar and other round-series code can disagree.

In the polar series class, FLB's comment says its draw data also carries the title's position, which is the mean of the points. That position is actually stored in a separate non-serialized PointFloat field, JLB. The round-series base class is gaining the shared legend and title state: the legend box mouse object, the icons' draw data, the title position under the same name JLB, and a highlight flag. The polar series probably derives from that base. If so, keeping its own JLB would hide the base member. The chart would write one field and the series code would read the other, depending on the static type used.

So I drop the polar field and trim FLB's comment so it only claims the fill, line, point and rebuild data. I am not renaming either field. Both fields are non-serialized, so the saved format does not change. Every use of JLB in polar code still needs a check that it now binds to the inherited member. The test should draw a polar series and confirm that the title position read through the base type matches the value the polar code uses.